Errors from stored procedures are never classified or logged. Any SQL error raised by the procedure comes back as a generic SQL error, so a permissions failure cannot be told apart from other failures, and flagged errors never reach the error log. Three related faults need fixing as well. When the first server refuses the connection, the alternate server is never tried. When the database check fails, the caller gets no message saying why. Generated keys can contain ':' or '[' instead of only digits and letters. Callers need correct result codes and a complete error log.

In ExecStoredProc, the call to ExecuteReader sits inside a try whose catch takes every Exception and returns pda_SQLERROR. So a SqlException raised by the procedure never gets to the outer SqlException handler, which is where errors are classified and logged. I will filter that inner catch with a when clause that lets SqlException pass through. The other failures still come back as pda_SQLERROR as before. I prefer this to moving the classification code into the inner catch, because the outer handler already holds that logic.

Once SQL errors reach the handler, its own bugs start to matter. ErrorText is created as new object[2, SQLError.Errors.Count], but the code reads it at row 2 for the log flag, and the logging loop runs from column 1 to GetUpperBound(1). Row 2 does not exist, and the last error has no column. I will size the array [3, Count + 1] so there are rows for number, message and flag, and columns start at 1. A column with no flag set holds null, so ErrorText[2, i].ToString() would throw. Convert.ToString gives an empty string there, which simply fails the "Y" test.

The inner loop that adds parameters to sys_ErrorLogCreation reuses i, the counter of the outer loop. That moves the outer loop's position, so it does not resume where it stopped. The loop also starts at 0, but spParams is filled from slot 1, so spParams[0, 0].ToString() throws on null. I will give the inner loop its own counter starting at 1. I also want the default pResult to change from pda_SUCCESS to pda_SQLERROR. Without that, a SQL error that no rule classifies could come back as success now that these errors reach the handler.

The connection code runs ControlConn.Open inside Task.Run with a 10-second Wait. If Open throws, Wait throws an AggregateException wrapping it, and the outer catch takes it, so the alternate server is never tried. The comment there even calls this behaviour out. I will catch SqlException inside the task so that a refused open leaves the state not Open and falls through to the alternate server. Any other exception type still escapes as before, and a failure on the alternate open still goes to the catch. The timeout path does not change. In the database check, the bare catch returns pda_NODATABASE and throws away the reason. I will catch the exception and copy its message into Error so callers can report it.

The key builder uses Convert.ToInt32, which rounds. So 10r+48 can reach 58 (':') and 26r+65 can reach 91 ('['). The two end values also come up only half as often as the others. Truncating with an int cast before adding the offset keeps the results in '0'..'9' and 'A'..'Z', with each character equally likely. Whether any stored keys already contain those stray characters probably needs a look, though no conversion seems called for.

A test should raise a fault from a procedure such as app_CustomerList through the test server. With error number 55518 it should get pda_PERMSERROR. With a 50000 warning it should get pda_SQLERROR, and exactly one entry should be written to the error log, in the form "50000 SQL Error - app_CustomerList: …". A single-entry check would catch the reused counter and the sizing problem. Tests for the alternate-server fallback and for the character range of the keys would be worth adding later.